The tutorial touch-handling scripts are hard to read because their locals have generic names like vector, raycastHit2D and component, which say nothing about what the values mean. Rename them so the code describes what it does, making the tutorials easier to maintain. Gameplay and tutorial behaviour must stay exactly the same.

In OneFingerTutorial, the single-touch path converts the touch position to world space in a local called vector. It then raycasts with Vector2.zero into raycastHit2D and checks for a "Touch" tag. When the touch ends on tutor2, it caches the Animation in component only to set the "FadeAndHide" speed to 3. I want touchPos and hit instead, since those names say what the values are. The one-use Animation local adds nothing, so I chain GetComponent straight into the indexer. Both forms look up the same clip the same way, so a missing clip fails no differently than before.

This is a readability pass only. Every condition, the fingerId == 0 check, the tutor2 comparison, disabling the script and the 0.75 s Invoke of "Finish" stay as they are. The same renaming applies in PauseTutorial and the other scripts changed with it. A test only needs to confirm the tutorials still advance and finish on the same touches as before.